Two problems in the video convert tab. First, when I remove a queued file, the confirmation asks "are you sure?" but offers no way to stop asking, even though the code behind it already honours that choice and turns the confirmation off. The box should offer "Don't show this again", and ticking it with Yes should both remove the item and stop further prompts. Second, when I edit a preset through the settings button and keep it, the next start falls back to the previously chosen preset. The edited preset should be the one remembered, just as if I had picked it from the list.

In ctl_VideoConvert the removal loop checks Config.ConvertDeleteConfirm and calls Tools.MsgBox.Show with the query type and False as the third argument. The code right after a Yes already reads the dialog's checkbox to turn the confirmation off. So the intent is there, but the box is opened with False, which is probably the flag that hides the "Don't show this again" checkbox. The user can never reach it, and ConvertDeleteConfirm stays True forever. The fix is to pass True. I'll check that argument's meaning in MsgBox before relying on it. I don't need a new setting or a separate dialog.

The preset problem is in the settings-button path. After the settings dialog returns, the code applies the new profile and preset with ChangeSelectedIndex and refreshes ctlProfile. It never writes Config.ConvertProfileFormat or Config.ConvertPresetName, and onPresetClick probably does write them when a preset is picked from the list. On the next start the stored name still points at the old preset. I'll mirror that behaviour here and store .Profile.Format and .Preset.PresetName right after the refresh. I'll read them back from the combo instead of using the local Preset variable, so the stored value is whatever the control actually ended up selecting. Adding another code path that restores the preset on start would be the wrong move. Startup already reads these two settings, so updating them is enough.

The tests need care with global state. PresetEditedAndSavedIsReadBack now also asserts that Config.ConvertPresetName equals the new preset's name. It has to save the old value first and restore it in Finally, or it leaks into other tests and into the user's real settings. The new removal test adds two clips, selects the second, and presses btnRemove. It uses a WinForms timer to find the visible plain Form that is the message box, tick its single CheckBox, and answer Yes. It asserts two things: only r1.mp4 remains, and ConvertDeleteConfirm is now False. It forces the setting to True first and restores True in Finally. It also disposes the timer.

One edge case: the timer only ticks the checkbox if it is visible. If the box ever came up without the checkbox, the removal assertion would still pass, but the assertion on ConvertDeleteConfirm would fail. That is exactly the regression this test should catch. Matching on GetType Is GetType(Form) assumes the message box is a plain Form and not a subclass, so I'll confirm that against how MsgBox builds its window.